Electronic invoices currently go out with boolean fields encoded as "0". This affects the freight discount/surcharge indicator and the free-sample flag on gift lines. They should carry "true" instead. Separately, when building the client fails, the invoice is still produced with an empty client. Such a document is invalid, so the failure should stop the invoice instead.

There are two places where a flag is written as the string "0". The freight entry with codigo "03" ("Servicios") sets indicador to "0". Detail lines priced with codigoTipoPrecio "06", where every price and quantity is zeroed, set muestraGratis to "0". These fields are probably read as booleans, so "0" says the opposite of what a service charge and a free sample mean. Both fields stay strings, and I set them to "true". I leave every other zero-valued string alone, because those are real amounts.

GetCliente wraps its work in a catch that logs to the console and returns a new, empty Cliente. That lets an invoice with no buyer data get through. I keep the console log and rethrow, and I update the summary comment to say so. Callers of GetCliente should be checked, since they now get an exception where they used to get an empty object. A test should assert the two flag values and that a faulty client input propagates the exception.